The GodFall play service proxy hard-codes its service id (51), theme id (177), and daily-task type codes (0 and 1) as bare numbers. These drift easily from the rest of the codebase and hide their meaning. Make them refer to the shared named definitions so the intent stays readable and in sync.

GodFallServiceProxy registers itself with PlayServiceProxy(AppType.Area, 51). It keeps GodFallTheme as the literal 177. In the daily-reward loop it switches on config.TaskType with case 0 for battle-count tasks and case 1 for win-count tasks. Elsewhere the same service id is already referred to through AreaGodFallConfig.AreaGodFallService in the reset path. The area component's GetThemeList calls pass the literal 177 rather than a GodFall theme constant under ThemesConst. If any of these numbers changes in one place and not another, the proxy silently stops matching. So I want the attribute, the theme constant and the switch cases to point at named values instead.

For the attribute I use a PlayServiceId entry. For the cases I use task-type constants on GodFallDailyTaskConfig. Switch cases need compile-time constants, so these must be const fields, not readonly. Behaviour must not change: the values have to stay 51, 177, 0 and 1. A check worth having is that the proxy still resolves from GetHandler with the GodFall service id, and that battle and win daily rewards are still granted against bc and wc.